In the highscore panel, switching to a fighter or daily challenge with no recorded runs shows the "no runs" message, but the previous list's entries can stay on screen next to it. An empty view should show only the message and no old scores.

Right now both the per-fighter path and InitDailyChallenge toggle NoRunDisplay from whether there are entries, but they only call InitHighscoreList when there are some. When the list is empty, nothing touches the rows that are already there. The entries from the last fighter or challenge most likely stay visible under the "no runs" message. The cause is the guard, not the message toggle.

I'd rather drop the guard and always call InitHighscoreList than add a separate clear call in each branch. That keeps a single path that rebuilds the list, and the two call sites stay alike. It only works if InitHighscoreList clears its old rows first and handles an empty collection without error, so I still need to check it and probably adjust it. A test should open a populated view, then an empty one, for both the fighter and daily paths. It should expect zero rows and NoRunDisplay active.